Dragging a device or channel from the surveillance device tree onto the grid can fail. Starting a drag reads the first element of the selected items, which breaks when nothing is selected. The tree view also does not react when its DataContext is set or replaced. Dragging should be reliable and the view should stay in step with its current view model.

When a drag has started and the left button is still pressed, the mouse-move handler reads SurveillanceDeviceTreeViewControl.SelectedItems[0] twice. It casts it once to IDeviceViewModel and once to IChannelViewModel. If the selection is empty, indexing throws before either null check runs. I'll read the single SelectedItem instead. That is null when nothing is selected, and the existing null checks already cover that case, so no drag starts. I'm not guarding the indexer or using FirstOrDefault, because the tree only drags one item anyway. The bare DragDrop.DoDragDrop call is probably ambiguous now, likely because another DragDrop type is in scope, so I'll qualify it as System.Windows.DragDrop. The other views that call DoDragDrop need the same qualification.

For the DataContext, I'll subscribe to DataContextChanged in the constructor. The handler should detach from the old view model before attaching to the new one, so that replacing the context leaks no subscriptions. A test should check two things. First, a drag attempt with an empty selection does nothing and does not throw. Second, swapping the DataContext leaves the view bound only to the new view model.